The client can't be pointed at a test or local server, because the address it connects to is fixed in code. The loading bar stays still while the race scene loads. The client no longer builds against the shared operation codes, whose logon-success and register-fail entries have been renamed. When the server confirms a revive, the client does nothing: the player is left on the "connecting" overlay instead of going back into the race with their record kept. The address should be settable in the inspector, and the other three problems need fixing.

Right now MotoClientPeer connects with a literal address in the call to photonPeer.Connect, next to the "MotoServer" application name. So every build, and any harness that builds the client scene, reaches the same host. I'll make it a public serverAddress field with a local default, so it can be set in the inspector or by a scene-building helper before Connect runs. A constructor argument or a config file would be possible, but a MonoBehaviour has no constructor, and a plain field fits how every other reference on this component (chatPanel, promptPanel and the rest) is already wired.

OnGUI exists but is empty, so loadProgress is never told how far the resource request has got. I'll have it refresh the progress from resourceRequest.progress, but only while a request exists and is not done. That guard covers the time before loading starts and the time after it finishes.

The switch in the operation-response handler still names S2COperationCode.LogonSuccessed and RegisterFailed. The shared enum now calls them LogonSuccess and RegisterFail, so those cases have to be renamed. The enum also has a ReviveSuccess code, which nothing here handles yet. Its handler should mirror the existing start-game handler: hide connectNetwork and call PlayerControl.playerControlInsta.StartGame() so the race goes on. Before that call it should also increment GameData.haveReviveCount. The order matters. PlayerControl's start path now offers the revive panel in multiplayer when haveReviveCount differs from reviveCount. So the count has to be updated first, or the panel would be offered again after the last allowed revive. Probably the client should not reset GameData here, because the point is to keep the run's record.

Other files change with this one. PlayerControl sends GameStart and ChangeNickName under their new names, and IngotPromptPanel uses clientInsta and playerControlInsta.isPlaying. I still need to check that nothing else refers to the old enum names. A test should pin four things. First, the peer connects to whatever serverAddress was set on it. Second, a ReviveSuccess response hides the connecting overlay, raises haveReviveCount by one and restarts the race. Third, once that count reaches reviveCount, the revive panel is no longer offered. Fourth, load progress moves while the scene request is in flight and stops being refreshed once it is done.